In the trace sender's write path, the local names are misleading. `events` holds the characters of a single serialized JSON document, not a set of events. `cClient` is a cryptic name for the snapshot of the shared client. Both should be renamed so the send logic is easier to read, with behaviour left unchanged.

In this method, the document is serialized with `doc.ToJson()` and turned into a char array called `events`, which is then encoded into `buffer`. The shared `client` field is copied into a local called `cClient`. That local is checked for null and `Connected`: if either check fails, `Reconnect(doc, 2)` is called and the method returns. Otherwise its stream is used for an async write. The name `events` suggests a collection of trace events, but the array is really the JSON text of one document. `cClient` hides the fact that it is a deliberate snapshot of the field, taken so the check and the `GetStream()` call use the same instance even if another thread swaps `client`.

I'm renaming them to `jsonChars` and `currentClient` and keeping the snapshot pattern exactly as it is. Reading the field directly again would reintroduce the race the local guards against. All uses of both locals stay inside this method, so nothing else needs to change. No new test is needed because the behaviour is the same. The existing send and reconnect tests just need to keep passing.